In the hero UI setup, the level label's TextMesh is held in a local with the generic name `text`. The setup also builds name and rank labels, so that name doesn't say which label is being set up. The maintainer wants it renamed so the level-label code reads clearly, with no change in behaviour.

The method creates a 3D text object for the level, places it at height + 1.16, and gets its TextMesh into a local called `text`. It then sets the "Lv{0}" string, a white colour, character size 0.02, font size 40, and a second colour that overrides the white. Just after that, a name object is created. With several labels built in one method, `text` doesn't say which one it is, and a later edit could easily touch the wrong mesh. I'll rename it to `levelTextMesh`, pairing with `lvGo`.

This is only a rename. The call order, values and comments stay as they are, including the redundant white SetColor and the components above 1. Fixing those would change behaviour and belongs in a separate task. The same kind of rename is being done elsewhere, for example `obj` becoming `patchPanel` in ExchangePatchPanel. I need to check that `levelTextMesh` doesn't clash with any other local in the method. No new test is needed beyond confirming it compiles and the label still looks the same.